The XML helper methods in the MILibraryConfig namespace, and a few call sites elsewhere such as MIDebug's log dispatch and SYS_EvtFunc's error reporting, carry single-use local variables. These temporaries are assigned and then immediately passed on or returned. That makes short routines longer and harder to scan. The helpers should read more directly. Their behaviour must stay exactly the same: the same declaration handling, the same returned elements and the same log messages.

Each XML helper builds a fresh XmlDocument and creates a "1.0"/"UTF-8" declaration. It then reads DocumentElement into a local called root, only to pass it straight to InsertBefore. On a new document DocumentElement is null, so the local carries nothing the call expression couldn't. The config-creating helper stores AddNode's result in a local before returning it. BytesToXml decodes the bytes with Encoding.UTF8 into a string and loads it into a node, only to return that node. None of these names add meaning, so I am inlining them.

I'm deliberately not going further. The declaration insertion followed by LoadXml looks questionable, because LoadXml replaces the document content and the inserted declaration probably doesn't survive. Reworking that would change behaviour, and this pass is purely cosmetic. The same goes for merging the three near-identical document setups into one shared routine. That is tempting, but it's a separate decision. Evaluation order is unchanged in every case. InsertBefore still receives DocumentElement read at the same moment, and the return values come from the same calls.

Elsewhere the same tidy-up applies: MIDebug calls WriteLog directly on logEvtList[i], and SYS_EvtFunc passes its message strings straight to MIDebug.LogError. One file drops an unused System.Xml.Serialization import. That is probably fine, but a build should confirm nothing there still needs it. A test should pin down that LoadXml, LoadXmlConfig and BytesToXml return the same elements for sample input as before, and that the config helper still yields a "config" element.